The purchase test checks two scenarios at once: an unpaid purchase and a paid purchase whose receipt is refused. When it fails, it is unclear which one broke, and its name hides the receipt case. It should cover only the refused-receipt case, and its name should say so.

Right now `PurchaseUnpaidOrRefusedLeavesAdsOn` boots and clicks through to the purchase dialog. It first checks the unpaid flow: the dialog is active, the price reads "$2.99", the accept button goes non-interactable while pending, "OnPurchaseFailed" is printed after "wait 0.1", and then the button is interactable again with the dialog still open. After that it sets `StoreStandIn.AnswersPaid = true` inside a try and runs the receipt-refused flow. So a failure in the first half masks the second. I want this test to start straight at the paid-but-refused part and be renamed `PurchaseWithAReceiptIsRefusedAndLeavesAdsOn`.

I drop the unpaid assertions rather than keep them as a preamble. The unpaid path probably has, or should get, its own focused test, and I still need to check that it is covered somewhere so no coverage is lost. `printed` was first assigned by the "wait 0.1" call. Now it is only declared, and the try block assigns it. The test should still pin down that a refused receipt leaves the ads on. The `AnswersPaid` reset in the existing finally stays as it is.